The procurement order detail screen mishandles several quantity and price cases. When a bundle's contained quantity (BomContain) is fractional, unit prices come out wrong. A quantity like 23.7 with a package of 10 is split into 4 pieces instead of 3, though the fraction should simply be dropped. A bundle row with no procurement category throws while the purchase price is looked up. Rows with an empty bundle code keep the bundle columns visible after the last real bundle line is removed. The grade dialog is never released after use. All of these should behave correctly.

There are two places that compute a bundle line's unit price. One divides the bundle amount by BomContain when filling the grid. The other, in the price lookup, divides by 100 × BomContain after applying Percentage. Both call Convert.ToInt32 on BomContain. That rounds a fractional content to the nearest integer, so 2.5 can become 2 and the price is off. A string value like "2.5" probably throws instead. A content that rounds to 0 even divides by zero. Everything else around these lines is already decimal, so I will convert BomContain with Convert.ToDecimal in both places and keep the same formula and the same _priceDecimalcount formatting.

The box/piece split has a comment saying the fraction is dropped, so 23.7 with a package of 10 should give 2 boxes and 3 pieces. But longPiece is set with Convert.ToInt64 on the decimal remainder. That rounds, so 3.7 becomes 4, and box × package + piece no longer rebuilds 23. I will wrap the remainder in Math.Truncate before converting. Truncation goes toward zero, which fits the sign rule the comment describes: -23.7 % 10 is -3.7, and that gives -3 pieces, not -4. Flooring would be wrong for negatives, so Truncate is the right choice over Floor.

The purchase price filter is built by joining BOMID and ProcurementCategory straight into the RowFilter text. If the category is empty, the expression ends in "ProcurementCategory = " and setting the filter throws. The smallest fix is to skip the lookup when the category string is empty, by adding that to the existing Rows.Count check. The code then falls through to whatever default ProcurementPrice it already holds; I should confirm that value is sensible for a line with no category. I will narrow the nearby comment so it only mentions BOMID. I am not changing how BOMID is handled here.

When a bundle line is removed, the code copies the grid's table and filters for other rows that carry a bundle code, so it can hide the bundle columns if there are none. The filter says "BOMCode IS NOT NULL OR BOMCode <> ''". Any row with an empty string passes IS NOT NULL, so ordinary lines with a blank code count as bundles and the columns never hide. The intent is clearly both conditions, so the OR becomes AND.

In the grade handling, frmGrade is shown and its result is used to rebind the GradeID combo column, but the form is never disposed. A modal form is not released when it closes, so each visit leaks handles. I will call Dispose once the grade data has been reloaded, inside the same try. A using block would also cover the exception path. I am keeping the smaller change, since the only thing that follows is the catch that reports the error. No other files need changes.

Tests should cover these cases. A BomContain of 2.5 with a known amount should produce the exact decimal price, and the Percentage path should give 200 × 25 / (100 × 2) = 25 as the comment states. Quantity 23.7 with package 10 should give 2 boxes and 3 pieces, and -23.7 should give -3 pieces. A bundle row with an empty ProcurementCategory must not throw. Removing the last real bundle line while other lines have an empty BOMCode should hide the bundle columns. Opening and closing the grade dialog repeatedly should not grow the handle count.